The ontology repository class is hard to read in several places. Scratch variables go by names like `tmp` and `instance2` that say nothing about what they hold. The hierarchy walk and the parent-chasing loop are harder to follow than they need to be. Some methods set up a local only to return it at once, and a few copy the `ontology` field into a local of the same name for no purpose. I want these spots cleaned up so a reader can see the intent at a glance. Behaviour must not change at all, including the walk over the class hierarchy and every method's return values.

Right now the repository code works, but the names in several methods hide what they do. In the facet-state setup, each entry of `state.Facet.PropertyURIs` goes into a variable called `tmp`. It is then split on '#' into a namespace and a local part. In the indexing loop over `ontology.Classes`, a second `tmp` walks the `Parent` chain until it stops, and the result becomes the top type recorded in `topTypeHierarchyIndex[c.Uri]`. In the helper that climbs from a type to its root, a third `tmp` holds the `IReference<OwlClass>` parent. The reference lookup calls the instance it fetches `instance2`, which suggests a first instance the reader has to go hunting for. The root cause of the confusion is simply that these names describe a role in the code ("temporary", "second") rather than what the value is.

My plan is to rename each one after what it holds: `propertyURI`, `topType`, `parent` and `referencedInstance`. I considered pulling the hierarchy walk into a helper, since the class already has a root-climbing method. I am not doing that because the two walks differ. The indexing loop resolves `Parent` inside the body and checks for a null result. Its own comment says the walk stops early on a failed resolve and keeps the last class that did resolve. The helper instead tests the reference for null and then assigns `type = parent.Resolve()`, and if that resolve returns null the helper returns null. Merging the two would quietly change which class ends up in `topTypeHierarchyIndex`, and that is exactly what I must not touch. So this stays a rename only, and I update the comment so it names `topType` and not `tmp`.

There are a few other small tidy-ups. `ParseLocalName` stores its substring in `localName` and returns it on the next line, so I return the conditional expression directly. `GetComments` builds an empty dictionary called `languagesToLabelsMap`, a misleading name for a comments method, and returns it unchanged. Returning `new Dictionary<string, string>()` directly says the same thing more honestly. `GetDirectResourcesAssociatedVia`, `GetFacetedResourceURIs` and `GetFacetedResourceCount` each begin with `Ontology ontology = this.ontology;`. That local shadows the field with the same reference, so deleting it leaves every later `ontology` use pointing at the field and nothing changes.

On edge cases, I need to be sure that removing the shadowing locals does not alter capture semantics. If a lambda or a later reassignment inside one of those methods depended on a local snapshot, the field could change underneath it. That is unlikely, but the compiler will not flag an assignment to `ontology` that would now hit the field, so I should still scan the bodies. The renames inside `for` headers and `if` tests must be applied consistently, or a stale `tmp` would either fail to compile or bind to some other variable. Since there are several `tmp`s in different scopes, I will rename each within its own block.

Nothing outside this class should need to change. All the touched names are locals, and no public signature or return type changes. `GetComments` still returns a fresh, empty dictionary on each call.

As for tests, existing ones should pass unchanged. If coverage is thin, it is worth adding tests that fix the current behaviour. One should check that a class whose parent reference fails to resolve is recorded with the last resolvable ancestor as its top type. One should check that `ParseLocalName` returns the text after '#' and returns the whole string when there is none. One should check that `GetComments` returns an empty map.